When the player has no quests, loading quests through the front door service wrapper fails outright because a null quest list throws. It should behave like other quest results and yield an empty set, so that screens such as the quest swap report "no quest to swap" instead of erroring.

GetQuests serializes a GetPlayerQuestsReq to JSON and sends it with QuestGetQuests. It then converts the ClientQuestCollection inline by selecting r.quests into Client_QuestData. The comment next to it admits the problem: unlike InterpretQuestResult, a null quest list makes this path throw. The cause is that the mapping is duplicated here without the null handling the shared helper has.

Instead of adding another null check inline, I'll pass InterpretQuestResult straight to Convert. That gives one place that decides how a collection becomes a list, and it probably turns a missing list into an empty one, though I should confirm what it returns for null. The stale comment gets cut down to the serialization note. A test should load an account whose Quests array is empty and check that the quests line comes out empty and the swap line reads "swap: no quest to swap", with no exception.